The shared state enums for connection state, map object state, on/off sensor state and several others each carry a pile of alternative names for the same value. For example, Ready, Normal and NotActive all mean Good, Warning and Information both mean Mem, Alarm means Error, and Wait and OK mean ConnectionGood. Code that uses them reads as if there were far more distinct states than exist, and comments such as "Error beats Alarm" describe a precedence that cannot happen. Please settle on one name per state across the console code so the logic reads as it behaves. Nothing visible should change.

The console form chooses colours and map states using names like PultConnectionStates.Wait, Disconnected, ErrorComPort, ErrorComNotFound and Undefined, and MapaObjectStates.Ready, Warning and Alarm. In the shared types these are aliases. Wait equals ConnectionGood, Disconnected equals MemErConnection, ErrorComPort equals ErrorConnection, ErrorComNotFound equals NoConnection, and Undefined equals Unknown. On the map side, Ready equals Good, Warning equals Mem and Alarm equals Error. InfoSensorStates.on and undefined1 are just On and Unknown. The code runs correctly, but it tells the reader something untrue.

GetMapaAlarmState shows the harm most clearly. Its comment says Error beats Alarm and Alarm beats Warning. Because Alarm and Error are one value, there are really only two levels above Good: Mem and Error. The yellow-label branch sets "Alarm", which is already Error, and the checks of "retState != Alarm" are really checks against Error. GetMapaConnectionState has the same problem. It reads as Disconnected mapping to Error and port errors mapping to Warning, when it actually maps MemErConnection to Error and ErrorConnection/NoConnection to MemEr. The root cause is the aliases themselves, so I am removing them from the enums and switching every caller to the canonical member. I also rewrite the comments so they name the real states.

I considered keeping the aliases and marking them obsolete. That would leave the same ambiguity in every switch, and the compiler would only warn. Deleting the aliases makes any leftover use a build error, which is what I want for a sweep like this. The other files that use these enums need the same treatment. That includes the object-system code that sets NoPSI and OK on every console and initialises with None, and another GetMapaAlarmState that uses NotActive, Information and Warning. The ModbusFunction, data-type and write-selector aliases go the same way, and ChangeDataType.bit becomes Discrete here. The AlarmSensorStates and AnalogSensorStates names used here (warning, AlarmError, Error, UnderRange) probably alias memAlarm, Alarm, ToUp and ToLittle. I still need to check each one against its declaration before renaming, because if any of them is a distinct value, the rename changes behaviour.

The numeric values do not move, so behaviour should be identical. The connection setter still refuses ConnectionGood while the stored state is MemErConnection. ClearState still forces the backing field to ConnectionGood first and then assigns through the setter so the label is recoloured. After ErrorConnection or NoConnection, an incoming ConnectionGood still becomes MemErConnection. The label colours also stay the same: Unknown is gray with empty text, NoConnection and ErrorConnection are red, ConnectionGood is yellow-green and MemErConnection is yellow. SetConnectionStateString keeps relying on Gray. I do still need to check whether any enum name is persisted or compared as text, for example through ToString or XML serialization. Today ToString on an aliased value can return whichever name the runtime picks, so removing aliases could change stored strings while leaving the values the same.

One risk is a switch that lists two aliases of the same value. Such a switch would not have compiled, so none should exist, but the rename must not merge labels by accident. The switch in the connection setter keeps five distinct cases.

A test should cover the observable mapping. GetMapaConnectionState should return Error for MemErConnection, Unknown for Unknown, MemEr for ErrorConnection and NoConnection, and Good otherwise. GetMapaAlarmState should give Error when any alarm sensor is in Alarm, or when a remembered alarm has a yellow label, and Mem for an On or Unknown on/off sensor, regardless of sensor order. Further tests should check that setting ConnectionGood over MemErConnection is ignored, and that ConnectionGood after a port error becomes MemErConnection.